Buttons and levers need to come back to the state they were in at the last checkpoint when the hero respawns. Two cases matter most. A pressure plate held down when the checkpoint was taken should be held again after a quick respawn, even if it was released in between. A one-time lever flipped after the checkpoint should return to "off", with its interaction area usable again, so the player can flip it a second time. Without this, a respawn can leave a puzzle stuck. Both behaviours need tests that fail if they break.

The `Plate` helper builds a `ButtonTrigger` with a collision mask, one listener and a timer, then runs `LoadComplete` and a frame. It never sets the trigger's `mGameEventObserver`. The trigger probably takes part in checkpoint save and restore through that observer, so an unset observer leaves a plate that can never be wired into a respawn scenario. My plan is to give `Plate` an optional observer argument. When it is null, the plate gets a fresh `GameEventObserver`. Existing callers keep working, and the new test can pass `Host.Observer()`, which is presumably registered with the respawn machinery the way the trap tests in the other file already use it.

For the button test I need a plate whose pressed state I can drive without real bodies. `ButtonForceTargetPresence`, run from a small "Force" FSM on the GO and BACK events, does that. First I force presence and wait for the listener FSM to reach "Inside". Then I activate the checkpoint with the plate held. Next I clear `force`, send BACK and GO, and wait for the animator to reach "off". The timer is 0, so there is no rumble detour. After a QUICK respawn and some frames, the animator should read "on" again. That pins down two things: the snapshot is taken at activation time, not at respawn time, and the restore shows in the animator, not only in internal flags.

The lever case is the trickier edge. A one-time lever shuts its entering area once used. Because the hero is standing inside when that happens, the engine reports an exit. The test has to send that exit by hand after checking that `area.enabled` is false. Otherwise the area's idea of who is inside would be stale after respawn. The animator also needs a path from "on" back to "off". I add an "on"→"off" transition on "Reset" in the test, since restoring the lever probably goes through that trigger.

After respawn I assert that the area is enabled again and the lever is in "off". Then I enter, interact, wait 3 frames and interact again, the same sequence that flipped it the first time. The listener FSM should reach "Again". This shows the restored lever really fires a second time and is not just drawn as reset. The checkpoint is activated before the first use, so the saved state is the unused lever.

I am keeping the waits on `Host.RunUntil` with small frame caps, as elsewhere in this file, so a broken restore fails quickly instead of hanging. I still need to check that `ButtonTrigger` and `LeverTrigger` actually save and restore through the observer as these tests expect. If they don't, the production side needs the matching work.